In the code that reads the Office theme number from the registry and maps it to a theme, the local variable that holds the number has a short, unclear name, `ofc`. The name does not say what the value is, so the mapping logic is harder to read and review. Give it a descriptive name in both the Office 16 and Office 15 branches, with no change in behaviour.

Right now each branch reads an integer from the registry key with `key.GetValue(qq.DN(), 0)`, casts it to int, and stores it in `ofc`. In the newer-version branch, 6 is a special case that follows `ThemeUtils.AppsUseLightTheme()`. Other numbers are looked up in `Themes16_O365` or `Themes16`, and anything not in the table falls back to entry 0. The older-version branch does the same lookup in `Themes15`. The value is plainly a theme number, but `ofc` hides that, and readers have to work it out from how the value is used. The purpose of `qq.DN()` is also unclear, but it is out of scope here.

I'm renaming the local to `ThemeNumber` in both places, which matches the wording of the existing comments ("Theme 6", "Theme numbers that are not in the table"). It is purely a local rename: the comparison with 6, the `ContainsKey` checks and the fallbacks to index 0 stay exactly the same, and each variable is scoped to its own `using` block, so the two declarations don't collide. Nothing outside this method refers to the local, so no other file needs to change. Existing tests on theme mapping should pass unchanged. If any are worth adding, they would cover the fallback for an unknown number and the special case for 6.